The department and staff management pages have nothing in the shared UI layer to get their data from. Staff cannot be searched by code, name, unit or entry and leaving dates. Departments cannot be listed with their parent's name. A department's staff cannot be found, and neither can the unit's super admins. Because of this the pages cannot list departments, fill the edit form, check for duplicate staff codes, or refuse to delete a department that still has people in it or that holds the super admin. These pages need to work like the rest of the administration screens.

The UI facade in Prisavia.Common.UI already answers the permission-resource screens. It builds a where clause with GeneralFacade.Filter, which collects the arguments, and runs the SQL through BaseProxy.Execute around Db.Query. It has no queries for Staff, StaffDept or Department, so the department and staff pages have nothing to call. I will add those queries in the same style. That keeps the pages thin and keeps every database call inside BaseProxy.Execute. A small private Query helper stops each method from repeating that wrapper.

For the searches I rely on Filter the way the existing code does: the "like '%' || @ || '%'" form for partial code and name matches, and a plain column name for equality. The staff search has four date bounds. The form sends DateTime.MinValue for an open end, so I turn that value into null before it reaches Filter, on the assumption that Filter drops a condition whose value is null, as the other callers suggest. The unit maps to HosCode. The grid probably binds to "SState", so I return State a second time under that alias. The department list self-joins Department to its parent with a left join. That way top-level departments, whose ParentId is '0' in the tests, still appear, with a null parent name.

The checks the pages make need their own lookups. To check for duplicate codes I select staff of the same unit with the code, leaving out the staff's own old code. When there is no old code I pass "" instead of null, because "Code <> null" would match no rows. Super admins are State 101, so I add a lookup for them by unit. The department page uses it to refuse deleting the admin's department. A department's staff comes from joining Staff to StaffDept and sorting by OrderNum and then Name. The overload that takes a rejected state compares against coalesce(State, 0), so staff with no state count as 0. The shorter overload passes 0, which drops staff whose state is null or 0. I still need to confirm that 0 really means a state those pages should hide. GetStateBySDId returns the staff's state as a string through Convert.ToString, so a missing row or a null state comes back as an empty string rather than null.

Alongside this, the domain's DelStfDeptByDeptId must stop deleting super admins' StaffDept rows when a department's staff list is replaced. The domain also needs staff-dept and staff-role lookups by staff, optionally narrowed by department or role. The reflective invoker currently rethrows only the inner exception, which loses the stack trace. It should rethrow through ExceptionDispatchInfo so failures in these new paths keep their stack trace. The picture upload path should use Path.Combine so it also works when the site is not running on Windows.

Tests should run against the real site and database. They should post a delete for the admin's department, for a department with staff and for an empty one, and check the three alerts and that only the empty department's row is gone. Editing should fill the pinyin and wubi codes from the name, save a new department with OrderNum 999, and later save a changed order number and parent. The staff search should show that open date ends do not filter, and the duplicate-code check should ignore the staff's own code. The test client needs a multipart post for the upload page.

Also worth pinning: the staff-dept query covers only the given unit, and super admins stay in a department after its staff list is replaced.